The "up to 400 m" altitude class of E_Classe_Altitude is spelled differently in different typology classes. This file checks Altitude_Inferieure_400m. Other typologies use Inferieure_ou_egale_a_400m, Inferieure_a_400m or Inferieure_ou_egale_a_400M. Some of these names also suggest a strict bound, while the rule is 400 m inclusive. The lowest class should have one agreed name across every typology, and that name should state the inclusive 0–400 m range. The point is that the Bbio and Cep modulations all key off the same, clearly defined class.

In this typology, GetM_BGeo, GetM_BAlt, GetM_CGeo and GetM_CAlt each start by comparing aE_Classe_Altitude with E_Classe_Altitude.Altitude_Inferieure_400m. The inline comments say "Alt <= 400", so the intended bound is inclusive. The identifier, though, reads as "below 400 m". Sibling typologies compare against other spellings of what is meant to be the same low-altitude class. One of them, Inferieure_a_400m, is just as misleading about the bound. The cause is naming drift, and it is probably why the same class ended up spelled several ways.

The enum class is standardised as Entre_0m_et_400m_inclus, so I rename it and update every comparison site. I could instead add aliases or keep whichever old name looked least wrong. That would keep the confusion alive and still leave "inferieure" suggesting a strict bound. This is only an identifier rename. The branch logic, the H1A…H3 zone tables and the zero returned by the altitude modulations for the low class should not change. Once the enum carries only the new name, any typology I miss will fail to compile. That makes the remaining files easy to find, though I still need to check any conversion from a numeric altitude or from stored text into the enum.

The existing comments ("Alt <= 400") can stay, since they now agree with the name. A test should assert that an altitude of exactly 400 m maps to Entre_0m_et_400m_inclus. It should also confirm that, per typology, GetM_BAlt/GetM_CAlt return 0 for that class and the geo modulations return the same values for it as before.